The endpoint behind "api/articoli/getubicazionefas" is served by an action named GetUbicazioneFabs, and its loop variable says "Fab" too. Names should match the route and the UbicazioneFasArt type, so the code reads consistently and can be found by searching for "Fas".

The action answers GET "api/articoli/getubicazionefas" and returns FacileJson<UbicazioneFasArt?>. But the method is called GetUbicazioneFabs, and the reader loop builds each row into a local called ubicazioneFab before DbUtils.SqlRead fills it and it is added to resp.Data. "Fab" is probably a typo for "Fas". Someone searching by route or type name would miss this method, and the name could be mistaken for a separate concept. I'm renaming the method to GetUbicazioneFas and the local to ubicazioneFas. I'm not touching the route, parameters or logic, so the HTTP contract stays exactly the same.

Routing comes from the Route attribute, so callers over HTTP should not notice the rename. Anything that calls the method by its C# name, or builds a URL from the action name, would break, so I'll search the project for GetUbicazioneFabs before changing it. No test needs new behaviour. A routing or integration test should still hit the same route and get the same data.